The Bessel2 order-zero check sits at the end of an unrelated multi-equation test, where it reads J by counting rows back from the end of the output. Higher orders are checked elsewhere. All Bessel orders should be checked together in one test that reads the J results the same way, so the check does not depend on where the result lands in the output.

Right now the tail of the general solving test clears the rig, solves Bessel2 with n=0, x=1, and compares two rows picked by index arithmetic: it skips Rows().Count - 3 and takes 2. That assumes the result lands exactly three rows from the end, which breaks as soon as the output layout shifts. Meanwhile BesselFunctionOfHigherOrders already solves orders 1 to 4 in one session and filters for rows that start with "J=". That filter is the sturdier pattern, so I want the order-zero case to use it too.

I'm taking the Bessel2 lines out of the shared test and putting the inputs "0", "1" in front of the existing sequence. I'm renaming the test BesselFunctionOfEachOrder, because it now covers order zero as well. The expected array gets "J= 0.765198" added first, followed by the existing four values, so the test fixes both the values and their order. I drop the check on the "n= 0 x= 1" echo row. That loses nothing the J value doesn't already confirm.